Under Mono, entering banks in the bank maintenance grid fails. Clicking the new row moves the current cell to the Def. checkbox of some other row, so typed keys go missing or tick that box. Ticking Def. on a grid row with no bank behind it also fails. Two banks typed into the new row, with the second made default, should save as exactly those two, with one default.

Mono's DataGridView adds blank grid rows when the new row is clicked, and some of these have no DataBoundItem. The handler that ends in the SendKeys TAB Select block lets the current cell drift to the Def. column of another row. Keystrokes meant for the clicked cell then go nowhere or toggle PerDefecte. After that handler's Select block, I set CurrentCell explicitly to the clicked cell. If the clicked row has no bound item, I use the clicked column in the current row instead, because focusing a row with nothing behind it is pointless. I keep the assignment inside the existing Try, so an odd index fails silently, as the rest of that handler already does.

Separately, the PerDefecte toggle in the CellContentClick handler writes to every row. On an unbound row that write fails, so I exit early when DataBoundItem is Nothing. Suppressing the phantom rows might seem the cleaner fix, but Mono creates them itself, so guarding both entry points is more robust. The test should drive real mouse down, click and up events on the new row, type through BeginEdit, then tick Def. on the current row and on an unbound row. It should check that the save gives "Banc A:0,Banc B:1".